In the GameProtocolModel serializer, the write and read helpers for GameProtocol.ScoreRecord2 are named WriteScoreRecord and ReadScoreRecord. Those names do not match the type, which is misleading and risks mixing them up with helpers for other records. They should carry a name that matches the type they handle.

The two static helpers take GameProtocol.ScoreRecord2, and the reader also returns one. The writer checks the runtime type against typeof(GameProtocol.ScoreRecord2) and appends extension data, and the reader loops over field headers. Their bodies are fine, but their names say ScoreRecord while the type is ScoreRecord2. Elsewhere in the model, the dispatch for keys 94 to 104 is moving away from overloads that are all named Write toward type-named helpers such as WriteTextListMessage and WriteEmptyMessage2. I want these two to follow that same convention and name the exact type, digit suffix included. I'll call them WriteScoreRecord2 and ReadScoreRecord2 and leave both bodies as they are.

The rename breaks every call site that uses the old names. The Serialize and Deserialize switch cases for ScoreRecord2 need updating, and so do any nested calls from parent messages. I still need to check these in the other partial files. A test should round-trip a ScoreRecord2 through the model and confirm the bytes are the same as before.